The federation site sync request builder is hard to read. The cast site object is called `temp`, and it is needlessly re-cast to `BaseObj` just to read its UUIDs. Clean this up so the code clearly expresses intent, without changing the request that is sent.

Right now the method casts `Obj` to `FederationSiteInfo` and stores it in a variable named `temp`. It then casts that variable back to `BaseObj` to read `Uuid` and `ParentUuid`, but reads `ConfigType` directly. The extra casts suggest that `FederationSiteInfo` derives from `BaseObj`, so the members should be reachable without them. I still want to confirm that `FederationSiteInfo` does not hide `Uuid` or `ParentUuid` with `new` members. If it did, dropping the `BaseObj` cast would change which property gets read.

I'll rename the local to `siteInfo` and read all three values straight from it. Renaming alone would leave the redundant casts in place. A wider refactor, such as changing the parameter type, would touch the callers, and that is beyond this cleanup. The URL and serialization stay as they are. A test should check that the serialized `FederationSyncStubModel` still carries the same UID, ParentUID and Type for a given site.